The example host cannot run the whole-project compare audit (对比审核) of a submitted and an audited project. The save service does not know how to build the module's compare-audit set-up, so a project-level compare fails. The example should run the full compare the way the real host's wizard does.

At start-up the host registers the singletons from the IO and common-helpers assemblies and stops there. The save service, IJsshSave, builds its DbSh data-set helpers through a factory that the host has to supply, and nothing supplies it. So when the new compare command's "project" mode calls CreateDbShDataSetHelpers, there is probably no way to build the helper. The fix belongs in the same start-up method, right after registration and guarded by the existing _started flag, so it runs once. There I pass SetCreateDbShDataSetHelpersFunc a lambda that constructs DbShDataSetHelpers from the project name, ss and sh.

I keep the set-up as a callback into the save service rather than having the command new up the helper itself. That matches how the host is described as handing this over, and it keeps the save service as the single entry point. This needs the Interfaces and Implement.DbSh namespaces imported. A test should run "project" on the example ss/sh pair and check several things: the optional name sets the project Mc, paired units end up YSD, rows come out as Update, Remove or Add, a submitted-only unit becomes "(审减)" with UseJsh, and an audited-only unit becomes CGBC. It should also cover the case where no unit names match.